The signature block at the end of the pathology report generation code is hard to read because of poor local variable names. There is a misspelled flag (`isDocSignFount`). The paragraph variables are named as if they were fonts (`fontDocBottom`, `fontDoc`). A format string is called `signRange` even though it has nothing to do with ranges. These names mislead anyone maintaining the PDF signature logic. The names should say what each variable holds. The generated PDF must stay exactly the same: same text, alignment, fonts and signature behaviour.

Near the end of the document, the code writes a right-aligned paragraph with the sign city and the release date (`header.tglRilisHasil`, or "-" when it is missing). It then tries to add a signature image into a one-column `PdfPTable`. If `sign == "Y"` it inserts a digital signature. Otherwise, if the signature file exists on disk, it uses that file. In either case it sets an integer flag to 1 and adds the table. After that, it writes the doctor's name. When the flag is set, it adds "SIP : " plus the doctor's `NoSIP` on a second line. When it is not set, it writes only the name.

There is no behavioural bug here. The need is readability. `isDocSignFount` is a typo for "found". `fontDocBottom` and `fontDoc` are `Paragraph` objects, not fonts, so a reader can confuse them with the real font variables like `font8`. `signRange` is a format string, not a range. I'll rename these to `isDocSignFound`, `locationDateParagraph`, `doctorParagraph` and `signFormat`. The two `signFormat`/`doctorParagraph` pairs live in separate if/else blocks, so reusing the same names in both branches is fine for scoping.

I could also turn the int flag into a bool, or merge the two branches into one conditional format. Both are tempting, but they go beyond a rename and would make the change harder to review. Keeping it a pure rename means the output cannot change. A similar cleanup of the single-letter `d` dynamic in the related PDF service (to `caseData`) goes with this and follows the same rule: rename only.

Because everything is local, nothing outside this method should reference these names. I still need to check that every use is updated, since a leftover reference fails to compile. The `dynamic` rename in the other service needs more care, because member access on a dynamic is resolved at runtime. Only the variable name changes, not the member names. A useful test renders a report in three cases: with `sign` set to "Y", with only a signature file present, and with neither. It should confirm that the SIP line appears only when a signature was added, and that the location and date line still shows "-" when the release date is null.